Callers of the background upload cannot tell when a file has actually been stored. As a result, the refresh and "files uploaded" notifications can fire before the data is saved. The drop handlers also stall the UI with a half-second sleep per file as a workaround. Callers need a way to wait for upload completion before refreshing.

Today UploadFileAsync hands UploadFile to ThreadPool.QueueUserWorkItem and returns void. That gives the caller no handle on completion. The document hub's OnDocumentsAdd starts one upload per item, then at once clears the list and raises "FilesUploaded". The organizer drop handlers call Thread.Sleep(500) on the UI thread before RunRefreshDirectly, which guesses at timing and blocks the UI per file. I want UploadFileAsync to return a Task. The simplest form is Task.Run wrapping UploadFile, which keeps the worker-thread behavior and lets callers await it. Failure logging stays inside UploadFile, as the summary says. That import swaps System.Threading for System.Threading.Tasks.

In OnDocumentsAdd I'll collect the tasks, make the handler async void, and await Task.WhenAll before RunWorker. Handled is still set synchronously, before the first await, which probably matters to other handlers. The organizer drop paths are synchronous, so there I'll call UploadFile directly and drop the sleep. A test should check that the returned task completes only once the file is stored.